Error codes for validation failures are named inconsistently across the game validators. The starting-lineup checks report the same code for two different problems: too few or too many players on court, and players on court who are not active. The codes should be consolidated and named clearly so that clients can map errors reliably.

GameValidator currently throws through an unqualified FormatException helper, using StartingLineupNotCorrectPlayersNumber. It uses that code for two failures. One is a team whose on-court count differs from Ruleset.Player.PlayersOnCourt. The other is on-court LiveStatsIds that are not all in the active setup players. The second use is misleading, because that failure has nothing to do with the player count. The shared error codes are being reorganised: other validators move to names like RequiredField, InvalidRulesetValues and PlayerAlreadySubstituted, and call the helpers through ErrorCodes or Shared.ErrorCodes. I'll match that here and use Shared.ErrorCodes.FormatException with a single InvalidStartingLineupsValues code. The resource messages still tell the two cases apart.

The old lineup constant's removal probably means that other references to it, such as tests or client mappings, still need a look. Tests should check that both lineup failures now surface with InvalidStartingLineupsValues. The wrong-count case should still carry the PlayersOnCourt number in its message.